The chart summary for a radius or diameter target tolerance shows only the label, not the tolerance value, so users cannot read the tolerance from it. It should show the label followed by the formatted value. In diameter form that value is doubled, e.g. 0.05 shows as 0.1.

In the tolerance-type switch, the branch just before the Elliptical case builds `summaryString` with `string.Format(diameterStr, …)` or `string.Format(radiusStr, …)`. It passes the formatted `_math.MeanXTol`, doubled for the diameter form. Both strings probably hold only a label with no `{0}` placeholder. If so, `string.Format` quietly drops the argument and the summary is just the label. I will append `"{0}"` to the format string at both call sites so the value always follows the label. I could put the placeholder inside the label strings instead, but those strings may be localized or used elsewhere, so that still needs a look. Changing the format at the call site keeps the fix local.

Some edge cases still need checking. If either label already contains `{0}`, the value would appear twice. A literal brace in a label would make `Format` throw. The doubling and `GetValueString` formatting stay as they are. A test should check that the radius summary is the label followed by `GetValueString(MeanXTol)`. It should also check that the diameter summary is the label followed by the doubled value, so 0.05 gives 0.1.